When a project folder already exists, the code builds a folder-deletion object before the user has even answered the "Delete existing folder?" prompt, and the dialog result has a leftover numbered name. The branch should do nothing until the user chooses.

Right now the else branch logs "entering else loop" and creates a DeleteProjectFolder for folderName. Only then does it show the Yes/No MessageBox and store the answer in result3. Within this branch the instance d is never used. The Yes path deletes and recreates the folder inside its own try block, and the No path logs "exiting routine". So the object is at best dead weight. At worst, if its constructor does any work, that work happens whether or not the user says Yes. I still need to check what the DeleteProjectFolder constructor does and whether anything else depends on it running here. If it has no side effects, I can simply drop the line rather than moving it into the Yes branch, since that branch already handles deletion itself.

While I'm in this code I'll rename result3 to result. The "3" suggests earlier dialogs that no longer exist in this block. This fits the same cleanup pass elsewhere: an unneeded ToArray() after Split, the @"" + prefix on legend_file, and local copies of parameters that are passed straight through. A test should check that answering No leaves the existing folder untouched, and that answering Yes still deletes and recreates it.